A closed curve reports one point too many. A closed square comes back with a count of 5 because the first vertex is repeated at the end. A closed shape should report one point per segment, so 4 for a square. Callers that count or iterate the points otherwise see a phantom duplicate vertex.

The first operation in this curves test currently returns a count of 5 for what should be a closed four-sided shape. That only makes sense if the closing vertex, a copy of the start point, is stored or emitted as a separate point. The convention I want is that a closed curve implies its closing segment, so the number of points equals the number of segments: 4 and 4. The fix belongs in the operation's implementation rather than the test. I need to find where the closed point list is built and stop appending the duplicate start point, and not just subtract one from the reported count, because downstream consumers of the points would still see the duplicate.

The second result in the same check stays at 5, and I leave it alone. It is probably an open shape or a different operation where five points are genuine. One edge case needs care: the caller may already pass a closed ring whose last point equals the first. That should collapse to a single point without dropping a real vertex. I also need to look at other code that assumed the trailing duplicate, such as segment iteration, perimeter, and the containment and self-intersection checks further down. These must wrap from the last point back to the first. The test should pin the closed count at 4 while the other assertions keep passing.